Outside identity mode, moving a contacts, calendar or tasks folder under a target root folder reports "No target folder found." even when the folder exists, for example Tasks\Work\Team with root "Work". These moves should find the existing folder the same way mail moves do.

In CreateExchFolderForMoveOperation, the contacts, calendar and tasks branches take pathvar, replace its backslashes with slashes, and build targetRootFolder + "/" + tar. They then set Client.UseSlashAsFolderSeparator to false right before FolderExists. With that flag off, the lookup splits the path on backslashes, so "Work/Team" is probably treated as one folder name that contains a slash. That name never matches, and exchFolder stays null. The mail branch uses slashes with the separator on, which is probably why this looked right.

The fix is to keep pathvar's backslashes and join with @"\" in all three branches, so the path matches the separator the lookup expects. Turning the slash separator back on would also make the separators agree, but then folder names that contain "/" would be split. I also need to update the comment, since it now says "Root\Sub\Leaf" for these branches and "Root/Sub/Leaf" for mail. The test should create Tasks\Work and Tasks\Work\Team, set the root to "Work", and check that moving "Team" as a tasks folder resolves to Top + "/Tasks/Work/Team". The earlier "No target folder found." cases stay the same.